ReadDynamicVariables fails when a HART device returns fewer than four dynamic variables. Some field devices send only the primary variable, or only PV and SV, in their response. The current code always parses secondary, tertiary and quaternary values, so a short response causes an exception and the whole read is lost, including the PV that was received. The read should succeed for such devices. It should report whichever variables are actually present in the response and skip the ones that are missing, so devices with fewer variables can still be used.

Right now, after a successful transaction, ReadDynamicVariables reads the PV unit code at index 4 and the PV float starting at index 5 of CommunicationData. It then unconditionally does the same for SV (code at 9, float at 10), TV (code at 14, float at 15) and QV (code at 19, float at 20). A device that reports fewer variables sends a shorter payload. Either GetValue or HartHelper.GetFloatValue then reads past the end of the array, and the whole method fails even though PV was parsed correctly.

The fix is to guard each of the three optional blocks by the CommunicationData length. The guard should require every byte that the block reads, not just the unit code. The float is probably 4 bytes. So SV needs indices 9 through 13, which means a length of at least 14. TV needs 14 through 18, so at least 19. QV needs 19 through 23, so at least 24. If I checked only the unit index, a payload that holds the code but only part of the float would still fail inside GetFloatValue. It's worth confirming that GetFloatValue really reads exactly four bytes from its offset, because these thresholds depend on that. I am keeping the three checks separate rather than branching on a variable count. They stay independent, and a response with PV and SV only, or with PV, SV and TV, parses naturally.

PV stays unguarded. It is the minimum a response carries, and a payload too short for it is a different failure. When a block is skipped, its unit and value fields are simply not assigned here. I still need to check how svUnit, svValue and the others are initialized or reset before this point. Otherwise callers might see values left over from an earlier read and not be able to tell them apart from fresh data.

Tests should feed responses of length 9, 14, 19 and 24. For each, they should check that PV is always populated and that SV, TV and QV are populated exactly when their bytes are present. A boundary case, such as length 13 or 18, should confirm that a truncated float is skipped rather than throwing.